Opening Form1 leaves its working tables (Expample, TxK, CutK, Dlc_aa, DzcAll, the rhyme tables and others) without any size. It also never creates the row of buttons for characters with more than one reading, and ComboBox2 stays empty. The word-substitution code also needs to know which of the 60 定字 categories a character falls in, and nothing answers that today. When the form opens, everything should be ready to use, and looking up a character's category should give its row number, or 0 when it has none.

The arrays are only declared, and nothing I can point to gives them bounds before the readers fill them. ReadTxk, readDzcall and Read_DLC_AA clamp their copy loops with UBound of the target array, so they expect it to be sized already. BK_w2w_dz asks for the DzcAll row of a character through GETdzCX, which does not exist yet. The cause is that there is no load step and no category lookup.

I'll add a Form1_Load that does the ReDims in one place. It makes But(0 To 30) as hidden 40×22 buttons stacked 23 pixels apart and adds them to Controls. It fills ComboBox2 with "0" to "31". Sizing in one load handler keeps every table's bounds visible together, which beats scattering ReDims into each reader. The Sub has no Handles clause, so I still need to check that it is joined with AddHandler where the form is set up. Otherwise Show will not run it.

GETdzCX returns 0 for an empty string. It loads DzcAll lazily when DzcAll(60, 1) is empty, then scans rows 1 to 60 with InStr and returns the first row that holds the character. Row 0 of the (60, 1) array stays unused. One catch: if Dzcall.dbf has fewer than 60 lines, row 60 stays empty and the file is re-read on every call. I'll accept that for now. A test should open the form through the harness and check the array bounds, that there are 31 hidden buttons and that ComboBox2 has 32 items. It should also check that GETdzCX returns 0 for "" and for a character in no row, and the row number for one that is in a row.